The flow simulation control still refers to the private-functions interfaces under the MIDETRA.DTM namespace. The surrounding DTM code now uses IKS.DTM.PrivateFunctions, so this control no longer fits the rest of the project. It should use the IKS namespace so the project builds and the types match.

CFlowSimulationCtrl holds its environment in m_env, which is typed as MIDETRA.DTM.PrivateFunctions.IAppEnvironment. Its constructor takes a_env with that same fully qualified type. Related classes are moving to IKS.DTM.PrivateFunctions: CSimulationBaseComm, CHARTCurrentOutputSimulation2 and TotalizerFunctions. Once they move, callers will pass an IKS.DTM.PrivateFunctions.IAppEnvironment into this constructor. If the MIDETRA reference stays here, the two interface types no longer match, and the assignment or the call probably fails to compile.

Both spots use the fully qualified name, so the fix is to retarget those two references to IKS.DTM.PrivateFunctions. Adding an Imports would leave the explicit names as they are. The rest of this file still needs a look for other MIDETRA references, and so does its designer partial. No behaviour changes here. The check is that the whole solution builds with no MIDETRA references left. The flow simulation panel should then still open from its parent CFlowSimulation and use the environment it is given.